After a login, restoring the user's last open document looks up its document type by Kennzeichen alone. When several clients (Mandanten) share the local data, this can return the wrong client's entry. The restore then fails or shows an error message. The lookup should find the document type that belongs to the currently selected client.

When a user logs in, the view model reads the last open document (letzterBeleg). It then looks up the matching MdeBelegartenItem through MdeBelegartenData.Get against SettingsService.LocalConnection, filtering only on Kennzeichen. It takes FirstOrDefault, and if MengenVorschlagModus has the bit with value 8 set it clears and reloads the Artikeln. The local table probably holds document types for more than one Mandant, so the same Kennzeichen (for example "UM") can match several rows. FirstOrDefault then picks one arbitrarily, and the restore proceeds with the wrong client's configuration and surfaces an error.

I'll add a "Mandant" key with SettingsService.SelectedConnection.ManId to the same filter dictionary. That keeps the lookup in one query and avoids filtering afterwards in memory. I still need to check that the column is really named Mandant and that the Get filter maps dictionary keys straight to columns. If no row matches, belegart is null and the existing null check skips the reload. The headless test should log in by NFC tag and wait for the sync and restore messages. It should assert that none of them uses the Error background, and that the user is still usr1.